The label manager's search box should find barcode label templates by size as well as by name. Someone who types a width or a height in millimetres, as the tiles show it, should see only the templates with that dimension, and each remaining tile should get a fresh preview. Today I can't rely on that: sizes are stored in quarter millimetres, so typing "59" for a 59 mm label probably finds nothing or the wrong templates. Shops pick labels by physical size, so this matters. A UI test should hold the behaviour in place.

Templates store Width and Height in quarter millimetres, and the tiles show them divided down to millimetres. First I need to check what the search button's click handler, UI0205_Click, compares the UI0204 text against. It may be the name only, or the raw stored numbers. Either way, typing a size as it appears on a tile would not match. Whatever the filter does, the typed millimetres have to become the same units before comparing. I can convert the stored values to millimetres, or convert the typed text to quarter millimetres. Converting stored values to the millimetre figure the tile already displays seems safest, because what the user reads is then exactly what matches. I still need to check how the tiles round sizes that are not a multiple of 4.

A second concern is timing. The list fills tiles and then draws each preview into labelPanel's BackgroundImage as its last step. If a search starts while the previous fill is still drawing, stale tiles or previews could survive. So the search must rebuild or re-filter the tiles and redraw their previews. A result that only looks correct while an old preview is still attached is not good enough.

For the test, I'll save two barcode templates through ITs_LabelFormatBLL. One is 236×164, which is 59×41 mm. The other is 164×124, which is 41×31 mm. Both share 41, so I search "59", expecting only 宽标签, and "31", expecting only 矮标签. Those two searches pin down width and height separately, with no ambiguous overlap. The manager opens on whichever type LABELDISPLAY names, so the test sets it to "0" for barcode labels and restores the old value in a finally block, leaving other tests untouched. The test only counts visible tiles. That way it holds whether the filter hides tiles or removes them. It reads names from each tile's labelName control.

The test first waits until both tiles are shown and both previews exist, so the initial load is finished before any search starts. After each search it waits, with a longer timeout, for two things: the visible names must equal exactly the one expected template, and the first tile's preview must differ from the one captured just before. The changed preview shows the search's own load really finished, not a leftover from before. On failure the message includes the size and the names shown, so a wrong match is easy to read.